The Federal payment gateway result page parses the "Response" query string with redundant ToString() calls on values that are already strings. This adds noise to a payment-critical path. Clean it up so the parsing reads plainly while behaving exactly as before.

When the "Response" query string parameter is present, the handler reads it, splits it on '|', pairs each token with the corresponding name from a fixed key list (HostMsgID, BrokerId, ClientId and so on), and adds each pair to the NameValueCollection dsCol. The loop stops at the shorter of the two arrays. Request.QueryString["Response"] already returns a string, and the elements of the split arrays are strings, so every ToString() here is a no-op that only clutters a payment path.

Dropping these calls does not change behaviour. The null check on the query value runs before the read, and split elements are never null, so no case relies on ToString() throwing. Empty tokens still go in as empty strings. The later branch that walks the whole QueryString is a separate path and needs no edit. An existing or new test should check that a pipe-delimited response, including one with fewer tokens than keys, yields the same dsCol pairs as before.